The controller that talks to the central PACS server has that server's base address written directly into every request URL: searching outgoing and incoming data, previewing and fetching images, and downloading DICOM studies and files. Other services in the project have the same problem. A site that points at a different central server, or a test environment, has to edit source and rebuild. The central server's address should come from the existing configuration file like the other service URLs, so each deployment can set it without code changes. Existing endpoint paths and query parameters must stay the same.

Right now every action in this controller builds its RestClient from a full literal URL: the base of the central PACS server, followed by a path such as /api/getdata, /api/getdatain, /api/downloaddicom, /api/getimage or /api/getfile, plus query parameters. These include pcucode, the start and end dates as short date strings, folderName, fileName and the downloading user's full name. The token header is added separately. The base address appears six times in this file alone, so changing servers means finding every copy. The upload path in the web services class and the host in the PACS center server class have their own literals, and those do not even agree with the ones here.

The natural place for the address is the settings object that already holds MyAPIUrl and SmartReferAPIUrl, which is read from the JSON config file. I'm adding a CenterAPIUrl property there, read from a "centerapi" key. The LINE notify endpoint gets the same treatment while I'm at it. In the controller I replace only the scheme and host part of each URL with config.StoreScp.CenterAPIUrl and keep each path and query string exactly as it is. I considered storing a base URL on a RestClient and passing resources per request. That would change how RestSharp joins paths and how the query is encoded, so it is a bigger behaviour change than this task needs. Plain string concatenation keeps each request byte for byte the same when the config value matches the old host.

The controller has to reach a config instance. I need to check that a config field exists on it and is populated, probably the same way as in WebServices, which creates a new MyConfig in its constructor. If it doesn't exist, I'll add one in the same style.

There are some edge cases. The config value is concatenated directly with paths that start with "/", so a trailing slash in the configured URL would produce a double slash. I'll document that the value should have no trailing slash, and perhaps trim it when it is read. The loader calls ToString on json["centerapi"] and json["linenotifyapi"], so a config file without these keys will fail at load time rather than at the first request. Every deployed config file therefore needs both new keys. I'm updating the comment in the loader to say nine keys are now required, and any sample or template config will need the entries too.

A test should load a config whose centerapi is a known dummy base and check that each action builds its URL as that base followed by the unchanged path and query. It should also check that loading fails clearly when the key is missing, and that the notify service uses the configured URL.